The burst sound in KulkAtom reads and writes its rising pitch through CasinoAudio, but the shared pitch counter lives on a different class, AKasyno. The burst pitch should climb and wrap using that same shared counter, so every part of the game stays in step.

Right now, each burst in KulkAtom looks at CasinoAudio.idPitch. If the value is not above 1.8 it adds 0.1, otherwise it resets it to 0.9, and then it plays AudioS[3] at that pitch. The shared static that holds this counter is now on AKasyno, so KulkAtom has to point there. Other classes probably change alongside, and any other user of CasinoAudio.idPitch still needs a look. I'm only redirecting the four uses of the counter: the threshold check, the increment and the reset, and the assignment to AudioS[3].audio.pitch. I could keep a copy of the counter on KulkAtom instead, but that would split the progression between objects, which defeats the point of sharing it.

The logic stays exactly as it is. The comparison is a strict greater-than against 1.8, so float drift decides whether a value near 1.8 steps once more, as the comment's example of 1.8 becoming 1.9 shows. A test should pin down that repeated bursts raise AKasyno.idPitch by 0.1 each time, that the next burst after it passes 1.8 resets it to 0.9, and that AudioS[3] plays at the updated value.